The project does not compile. This form, and several others, fail in two ways. First, they read their button and menu-item images from JXC.Properties.Resources as if each image were a method call, and the compiler rejects that. Second, this form calls TFormUtil.FormatDataGridView with a named argument the helper does not accept. The goal is a clean build. Every button, context-menu item and close picture should still show the same image as before. The goods grid on this form should keep a single, well-defined selection behaviour, so the form works once the project builds again.

This form's setup code assigns images to button10, button9, button8 and button12. It does the same for the context-menu items in contextMenuStrip1 and contextMenuStrip3 and for 查询明细ToolStripMenu. Every one of these assignments is written as a call, such as JXC.Properties.Resources.cqmBMhdd5p(). The generated Resources class exposes each image as a static property returning a Bitmap, so putting parentheses after a property name is a compile error. The shared name OXYBj5ASjf shows up twice, on button8 and toolStripMenuItem8, and vPPvsj9hB0 and FbyxQc91jG are also reused. These are the same property read in several places, not different members.

The fix for the images is to drop the parentheses and read the property. I am not going to add wrapper methods to Resources so the call syntax compiles. That class is regenerated from the .resx, so any hand edits would be lost, and property access is the normal pattern everywhere else. I am not renaming the resources either. The names are unclear, but the designer and resource file both use them, and renaming would touch far more than the build break needs. Behaviour stays the same: each control gets the same bitmap it was meant to get.

The second break is in the load path, at TFormUtil.FormatDataGridView(dataGridView1, ucSetting, isReadOnly: false). The helper's optional parameter is probably named isAllowMultiSelect, not isReadOnly, so the named argument does not bind. I am passing isAllowMultiSelect: false. This changes meaning, not just spelling, so I need to check the helper's signature and body. With false the grid should allow only single selection. Whether dataGridView1 stays editable now depends on the helper's own default for read-only handling, and that needs a look before I rely on it. The surrounding lines stay as they are: the page size from ucSetting.GoodsPageSize, AcceptButton set to button10, and the default date range of three months back to now.

The same image-as-method pattern appears in other forms. These include btnSave using SaveImage, btnCancel and btnOK in another form, the btAppend/btDelete/btnRefresh toolbar, and the main window's picClose. picClose sets as4luULyGA in both its DarkMode branch and its non-dark branch across the mouse handlers. The comment there says the two images trade places between themes, so I keep those branches exactly as they are and only fix the access syntax. One form's BindEmptyTable builds its column types through an indirect type-handle lookup. I am writing those as typeof(string), which declares the column type directly. The column name lookups stay untouched, since I treat those strings as opaque keys. Other forms probably carry the same pattern, so after this file I will search the whole project for Resources member calls followed by parentheses.

Edge cases are few. Resources properties load lazily through the ResourceManager, so reading the same image in two places is fine, though each read returns a fresh Bitmap. That was true of the intended code too. If a named resource is actually missing from the .resx, the property does not exist, and the compiler will report it now instead of hiding behind the earlier errors. I will read any such report carefully rather than invent a member.

There is little here for automated tests to pin down beyond a successful build. A small check could construct the form and assert that button10, button9, button8 and button12 and the menu items have non-null images. It could also assert that dataGridView1.MultiSelect is false after load, which fixes the selection behaviour the new argument is meant to produce. For picClose, a test could toggle DarkMode and confirm the image swaps between the two themes as the comment describes.